Several handlers on the POS retail pages store a fixed message in a local variable, windowMessageString, only to hand it straight to MessageBox.Show. These are the invoice-generation errors and the void-permission error. The pattern adds noise and is repeated across pages. Remove the needless locals so the handlers read more simply. What users see must not change: the same text, caption, buttons and icon.

In this page, three branches build a string windowMessageString and pass it once to MessageBox.Show. Two are the "Please Generate the Invoice in CMS…" and "…in website…" errors, shown with the "PrideRa" caption, an OK button and the Error icon. The third is the void-permission message, shown with the plain single-argument overload. None of these variables is read anywhere else, so they only add lines. I'll inline each literal into its MessageBox.Show call and keep the overloads and arguments exactly as they are. The visible dialogs stay identical.

I'm not extracting the strings into shared constants or resources. That would be a bigger design choice, and the task is a narrow tidy-up. Another page carries the same void-permission block, so I'll change it the same way to keep the two consistent. The receipt-printing helper is getting similar cleanup, and it needs its own check that the results don't change. There's no logic to test here. A quick manual check that each dialog still shows the same text, caption and icon is enough.